In the settings screen's slider setup, the local variables that hold the saved volumes are named maxDb and minDb, even though one holds the SFX volume and the other the music volume. They also sit next to Game.maxDB and Game.minDB, which makes the slider math confusing and easy to get wrong. Rename them so the code says what it means, with no change in behavior.

Right now the slider setup in SettingsController reads Game.theGame.GetSfxVolume() into a local called maxDb and GetMusicVolume() into minDb. A comment is the only thing explaining the mismatch. Those locals are then used in the percent formulas right beside Game.minDB and Game.maxDB, which are the real range bounds. So an expression like (maxDb - Game.minDB) / (Game.maxDB - Game.minDB) reads as if it were the top of the range, when it is actually the saved SFX level. That invites a careless swap or a wrong edit later. I could keep the names and expand the comment, but the comment already exists and the confusion is still there. Renaming fixes it at the point of use.

I'll rename them to sfxDb and musicDb and drop the comment, since the new names make it unnecessary. The formulas that compute sfxPercentPos and musicPercentPos, and the position math after them, stay the same; only the operand names change. These locals are scoped to this method, so nothing else needs updating. Behavior is unchanged, so the only check worth making is that each slider still opens at its stored level. For example, the default -16 dB should still place the handle where it did before.